The game data layer has no way to read the Jump and CopyGroup tables. Task and item jumps can't be resolved to a target, and copy screens can't group copies into their chapters or show group names and kinds. Both tables need to load like the other tables do.

Right now this file declares one typed wrapper per table. Each one, like CTblWorldBoss, derives from CTable<T>, passes the table name to the base constructor, and exposes the rows through a property that calls EnsureLoaded before returning m_hRows. Jump and CopyGroup have no wrapper here. So JumpData.GetJumpDataById and SceneDirInfoData's group build have nothing to read, and tablemgr presumably has no g_oTblJump or g_oTblCopyGroup yet.

I'll add CTblJump and CTblCopyGroup in the same shape, with "Jump" and "CopyGroup" as the base names and keying on int. Both rows have one m_nID each, so a plain Dictionary<int, T> fits better than the list-valued form that WorldBoss uses. Both classes stay partial, like their neighbours. I still need to add the two fields on tablemgr and check that the data files carry those exact names. A test should check that Get on a known ID returns the row, that an unknown ID returns null, and that the dictionary loads lazily on first access.